This form reports a lost device connection with its own copy of the logic: it looks up the "not connected" text, sets the main window's status label to error and pops a message box. That logic lives in two places. Both should use the main form's shared not-connected handling so the message stays consistent.

In two switch branches, both for a -1 result, the form fetches "strNotConnectToDevice" from its resource manager. It passes that text to this.MFrm.setlblCmdStatus with "error" and then calls MessageBox.Show. The first branch then closes the form and returns. The second only breaks. The same three steps are written out twice, and probably also in other forms. Any change to how a disconnect is shown has to be made in every copy, and a missed copy gives the user a different message. The main form owns the status label, so it is the natural owner of this behaviour. I plan to call MFrm.ShowNotConnected in both branches rather than adding a private helper to this form, which would only fix the duplication locally.

The control flow after the call stays as it is. The first branch still calls this.Close() and returns, and the second still breaks. I still need to check that ShowNotConnected exists and does exactly what the removed code did, including using the same resource string and being modal. The close must not happen before the user dismisses the message. If the method does anything more, that is a behaviour change in this form. After the change, this.rm may be unused here. I should check whether other code in the file still needs it before I leave it in place.

A test should force a -1 result on both paths. It should check that the status label shows the not-connected error and that exactly one message box appears. On the first path, it should also check that the form closes only after the message.